Several local variables and one field in this file have names that do not match the prefix convention used everywhere else, or that say nothing about their purpose. Examples are the message log's backing list called listList, crypto streams called osTemp, a StreamWriter named Optoscript, swInitTxtFile used for a simple manifest, and NumberChars, which actually counts bytes. Readers have to stop and work out what each one holds. The request is to rename these so each name states what the variable is and follows the file's type-prefix style. Behaviour must stay exactly the same.

The file mostly follows a Hungarian-style convention. Examples are i32 for ints, s for strings, obj for objects, sw for StreamWriters and by for byte arrays. A handful of names break it, or mislead. In MessageLog the backing field is listList, which says only that it is a list. It holds log messages capped at i32Limit, so listMessages says what it is. In the save and load paths the CryptoStream is called osTemp. Nothing about it is temporary, and os is not a prefix used anywhere else; objCryptoStream matches objFileStream and objMemoryStream beside it. WriteSimpleManifest writes through swInitTxtFile, which looks copied from some init-file writer. swSimpleManifestFile matches the method. WriteDataToOptoscript has a StreamWriter named Optoscript, which reads like a type or namespace. swScriptFile is clearer.

ConvertBinHexStringToByteArray has the most misleading name. NumberChars is s.Length / 2, and it sizes the output byte array and bounds the loop. It counts bytes, not characters, so i32NumberOfBytes is accurate. The local byteValue is a string, so it becomes sByteValue. The loop counter i and the parameter s stay as they are, since short names are fine there and the parameter is part of the signature.

These are pure renames of private state and locals. listList is internal, not public. Its accessors (Count, Add, GetEntry, Clear and the constructor) are the only references I expect, but I'll search the project for any other internal uses of listList before finishing. The compiler will catch any I miss. Every other identifier is method-local, so nothing outside each method can depend on it. I am deliberately not touching the format strings or the comment text written to the files, such as "computer generated optoscript file". That output is what users see, and it has to stay byte-for-byte the same.

I'm also resisting related cleanups the code invites. One would be wrapping the StreamWriters and CryptoStreams in using blocks instead of explicit Flush/Close/Dispose. Another would be moving the length-parity check in ConvertBinHexStringToByteArray ahead of the allocation. Each would change behaviour at the edges. Today an odd-length string still allocates before returning false, and the error paths have their own close ordering around the crypto read. Mixing those in would make this hard to review as a no-op. They can be separate changes.

The things to watch for are scope collisions. In the load path, objCryptoStream is declared inside the sPassword block alongside rfc2898Key and aesKeyHolder. I need to confirm no other local or field in that method already uses the name. The same goes for swScriptFile next to exFileCreate and localZone, and for the two stemp locals in separate switch cases, which I leave alone. The catch block in the decrypt path closes objFileStream, and objCryptoStream.Close() comes after Position = 0. Both orderings stay as they are.

For testing, existing behaviour is the spec. Saving with and without a password and reading back should round-trip identically. WriteSimpleManifest and WriteDataToOptoscript output should match what was produced before, apart from the timestamp line. MessageLog should still drop the oldest entry once Count reaches i32Limit, and GetEntry should return null out of range. ConvertBinHexStringToByteArray should return false for odd-length input and decode even-length hex correctly. A clean build is the main check that every reference was renamed.